Two visual glitches on the platforms. Past the yellow height, the tint jumps partway toward blue at once instead of fading smoothly from yellow to blue. And on a landing, the squash-and-stretch jump animation from the previous bounce keeps running alongside the new one, so the sprite jitters. Platforms should fade cleanly, and each landing should restart the animation once.

The yellow-to-blue branch computes its lerp factor as LevelSpawn.Score * 14 / BlueHeigh. That is a fraction of the whole climb, so the branch starts near YellowHeigh / BlueHeigh, not near 0, and the color snaps. I remap the factor onto the span between the two heights: subtract YellowHeigh and divide by BlueHeigh - YellowHeigh. The branch only runs above YellowHeigh + YellowHeigh/30f, so the factor starts just above 0. Color.Lerp clamps anything above 1 once the score passes BlueHeigh. The one risk is equal heights, which would divide by zero, so I should check that the configured values differ.

The jump animation bug comes from StopCoroutine(testscript.jumpAnim.playjumpp()). It builds a fresh enumerator, which matches nothing that is running, so the old animation is never stopped. The new one is also started on the platform, not on the animator. I run it by name on jumpAnim and stop it by name there, so a landing actually cancels the one in progress. This needs playjumpp to be a coroutine on jumpAnim's class that can be started by its string name, which still needs a look. A test should land twice in quick succession and check that only one animation is driving SpriteGO.